When a caster lacks the Mana for the opponent surcharge, a Sovereign cast of Machtwort (Vae) still hits every enemy creature. It also bills that surcharge. A borrowed spell's extra cost is left out when deciding whether enemies can be targeted. Enemy targets should be offered only when the full price can actually be paid.

In the Sovereign branch, the Machtwort effect puts every creature in ctx.Enemy.CreatureRow into the enemy list without any check. AffectsOpponent is then set before Pay whenever enemies exist, so a caster with Mana for just the plain Vae price gets the enemy effect and the surcharge cost anyway. AllTargetable and the SpellCast choosers already gate enemy options on SpellRules.CanAffordAgainstOpponent. I'll apply that same gate here, leaving the list empty when the check fails. That keeps AffectsOpponent unset, and only the plain price is paid. This is simpler than special-casing the cost inside Pay, and it matches how the other effects decide.

There is a second gap. CanAffordAgainstOpponent only adds the Will surcharge, so a borrowed card can wrongly look affordable. It needs the CardInstance so it can add MainPhaseRules.BorrowSurcharge, and every caller passes cast.Card. Tests should pin two cases. A Vae cast with exactly its ManaCost and a Hexerin opponent should leave Mana at zero and enemy modifiers empty. A borrowed Klingensturm should offer only own creatures when borrow plus Hexerin exceed the Mana.